When a connection attempt to an out-of-reach panel has been cancelled but is still pending, tapping another panel shows the "problem connecting, try again" toast and also starts a connection to the tapped panel anyway. That second attempt is then dropped. A tap in this state should only clear the stale attempt and show the toast. A later tap should connect normally, and that connection should stay up.

In the panel tile's tap handler, when an earlier attempt is still in hand, the code makes the ProblemConnectingTxt / TryAgainTxt toast. It then falls through unconditionally: it disposes disconnectTimer and calls callBackAndDoConnectionDelegate with the tapped device. So the tap both abandons the old attempt and launches a new one, and that new one probably gets torn down by whatever is cleaning up the old attempt. The fix is to put the timer disposal and the delegate call in an else branch. A tap then does one thing only: it either lets the old attempt go or starts a connection. This matches the "try again" wording of the toast. I prefer this to trying to cancel the old attempt and connect in the same tap, because it keeps the existing toast path as it is.

The test makes salon 1001 non-advertising, taps it and cancels. It then taps 1002 and asserts exactly one "notice: toast" on screen, which needs Regex. After waiting, it connects 1002 with PIN 4321 and waits again. Finally it recalls Scénario 2 and checks that 'Cuisine' reports scene 2 recalled, which shows the connection stayed.